When a user goes back to the main menu and starts a new simulation, some results from the previous run carry over into the new report. Aspiration, needle angle and insertion depth, and whether the tourniquet was released, still show the old session's values. Each new simulation should start clean so its report reflects only what the user did in that run.

The main menu's reset path already resets state such as ColiderBundaHaptic.distancia, ColisionAgu.angulo and the HapticGluteo selection. It does not touch the static fields that the injection step writes. Those are AvaliaAngulo.anguloDepoisqueColidiu, ArrastaBase.botPress, tempo, realizouApiracao and raioPenetracao, and Garrote.retirouGarrote. Because they are statics, they outlive the scene change. A second session's report therefore reads "Sim" for the tourniquet and shows the earlier aspiration and angle. I reset them where the other fields are already reset, to their starting values: "NÃO REALIZOU", "Não", false and zero. I keep them there rather than scattering resets across the scenes, since the menu is already the single reset point for a new run.

The test runs one full endovenous session. It inserts the needle to depth 0.95, presses and releases both haptic buttons and releases the tourniquet. It then asserts that retirouGarrote is "Sim" and botPress is true, so the stale state really exists before the reset. Next it returns to the menu and runs a subcutaneous session to the report without touching the needle. The report must say the tourniquet was not released, aspiration was "NÃO REALIZOU", the angle was "INCORRETA - 0°" and the introduction was "INCORRETA".